Form5 looks up the Straight Length grid column by a name whose case differs from the column's real name, probably "Column5". Form10 does the same. The lookups should use the exact name, so that showing and hiding the column doesn't depend on case-insensitive matching.

Form5 looks up the Straight Length column as "column5" in three places. One is the reset path, which makes it visible again. The other two are the summary branches: it is shown for optT1 or optT3 and hidden otherwise, and the hidden case narrows the grid to 471. The column is probably named Column5, so each lookup only works if the collection matches names without regard to case. I would rather not rely on that. Form10 has the same pattern with column4 and column5, so I am fixing both forms together. I am keeping lookup by name rather than switching to an index, because the Width of 471 and the comment about which column is hidden already assume a particular named column.

The new Form5 tests should cover the full path. One test computes a trial, transfers it with btnFI, then computes a second trial. It then checks that btnShow displays Grid1 with both rows in order, and that btnReset leaves the grid empty. Rows are read with the new Ui.Rows helper.